When a Buscador2 search matches several rows, a selection list opens (for example, choosing a berth by code on a boat's detail, or a visitor for a visiting vehicle). At present every column in that list can come up hidden, so the user gets rows with nothing readable and cannot tell which one to pick. Some searches need a way to show their data columns by default so the choice can be made. Tests should cover the berth case and the visitor case.

Today ConfigurarColumnasVisibles in Buscador2 hides every column in band 0 first. It then shows only the columns named in ColumnasVisibles. A search whose ColumnasVisibles is empty therefore opens SeleccionaFila2 with no visible columns. For the berth buscador (bscCama) on the boat detail and the visitor buscador (bscCliente) in visit mode, the list is unusable. Those searches probably never set up a column list.

I don't want to write out column lists for every such search. Instead I'll add a boolean Automatico to ConfigBuscador and hide columns only when ConfigBuscador is Nothing or Automatico is False. Searches that leave it off keep their current behaviour. The ones that set it keep every column visible unless their ColumnasVisibles settings say otherwise. The doc comment needs updating to match. The config for bscCama and for the visitor search then has to set Automatico, which probably means touching their setup code.

For the test, I'll give a boat holding 9703 and two free berths, L-971 and L-972, both with Estado ALTA. Typing "L-97" has to open the list. The test picks the row whose CodigoCama is L-972, then asserts that the CodigoCama column is not hidden and that Embarcaciones.IdCama for 9703 becomes 9712. The visitor test in DetallesNuevosTests follows the same pattern: it checks NombreVisitante is visible and that the saved NroDocVisitante is correct. Because the test captures the list through AlAbrir, the visibility assertion runs after the dialog has closed.